The flip clock face shows no AM/PM state: the AM and PM indicators are never switched on or off as the time changes. Its day-of-week flip display also needs to show the correct day, and today the clock tests never check it. I want the face to show today's weekday and to light AM in the morning and PM in the evening, with tests covering both so neither can regress.

The clock face test loads clock 2 at 07:30 and checks the hour, minute, day-of-month and month sprites. It then moves the required time to 07:31, steps, checks that the minute reads 31, and counts six FlipDisplays. The day-of-week display is already one of those five displays, but nothing asserts what it shows. The AM and PM children on the face are never touched by the update code. So FlipClock needs to set amIndicator and pmIndicator renderers from isAm whenever it refreshes. Its day-of-week text also needs adjusting so the displayed sprite lines up with the expected weekday. I write it as 7 - dayOfWeek, and I still need to check how dayOfWeek is derived, especially on Sundays, so that the result really matches.

In the test I add the DayOfWeek sprite to the first assertion, expecting (int)today.DayOfWeek as a string. I also assert AM enabled and PM disabled at 07:30. Instead of stepping to 07:31, I step to 19:31. That keeps the minute flip to 31 and the six-display count, and it also crosses noon, so PM must become enabled and AM disabled. Both indicator states, not just one, are what the test should pin down.